Tooltip direction across our controls still uses the legacy TooltipDirection2 enum, even though the rest of the UI code now uses the AdvancedControls library's types. This control's tooltip field and TooltipDirection property should take the AdvancedControls placement type, matching its time-frame button and sibling controls, so assignments keep compiling.

This control keeps a private tooltipDirection field and a public TooltipDirection property, both typed as TooltipDirection2. The setter stores the value and passes it straight on to timeFrameButton.TooltipDirection. The button and the other controls that set tooltip direction are moving to AdvancedControls.TooltipPlacement, and so are designer code such as dayTypeComboBox and okButton. If this wrapper stays on TooltipDirection2, the hand-off to timeFrameButton no longer type-checks, and callers would have to convert between the two enums.

The narrowest fix is to change the field and property type here and leave the getter and setter logic unchanged. I write the type fully qualified, as the other files do, rather than adding a using. That keeps it clear where the type comes from if any old name is still around. The member names used elsewhere, such as Top, Up, None and UseTheOppositeSideToSpawn, look like they carry over. Any remaining TooltipDirection2 references in files I have not looked at still need checking. A build, plus a check that a value set here reaches timeFrameButton, covers the change.